There are two bugs in the Android layer. First, pressing Enter once in a focused text field fires EditAccepted twice, because the key down and the key up are each treated as an accept. Anything subscribed to the event then runs two times. Second, building an ImageFactory changes the app's own configuration so that its font scale becomes 1, which wipes out the user's chosen text size everywhere else in the app. What we want is one accept per Enter press, and image fonts drawn at scale 1 while the rest of the app keeps the user's scale.

In TextInputWidgetView the key handler checks only e.KeyCode against Enter, and the action is never looked at. Both the Down and the Up event therefore go through the accept path, so EditAccepted fires once for each. I'll also require e.Event?.Action to be KeyEventActions.Down. I pick the down event over the up event because it is the first one to arrive. By the time the up event comes, the focus has already been cleared through the binding. A null Event is treated as "not down", so the handler ignores it.

ImageFactory.ReconfigureContext reads context.Resources.Configuration, sets FontScale on it, and passes it to CreateConfigurationContext. That configuration object is the live one belonging to the activity, so the write changes the caller's font scale as a side effect. Copying it with the Configuration copy constructor before changing it solves this. The derived context still gets scale 1, and the original object is left alone. I'll also update the doc comment to say the original is copied and not changed.

I'll add two Android tests. The first builds a focused TextInputWidget inside a ViewFactory view, dispatches Enter down and then Enter up to activity.CurrentFocus, and asserts that accepted is exactly 1. The second sets the activity's FontScale to 1.3, creates an ImageFactory, and asserts that ConfiguredContext reports 1 while the activity still reports 1.3. It resets the scale in a finally block so that other tests are not affected. I still need to check that ConfiguredContext is reachable from the tests, and that ViewFactory and the widget types come in through the usings already present. The first test also needs Android.Views for KeyEvent and Keycode.